The game server code no longer builds against the shared enums. It refers to movement modes, match phases, vehicle types and a damage type that do not exist under those names, so the server fails to compile. It also has `using` lines for namespaces it no longer needs. Every server reference should point at the names the shared definitions actually use, and the behaviour should stay what each check was meant to do: roster team display, zone broadcast, disconnect kills, mate healing, kicking, line of sight, vehicle spawn aliases, NPC spawning and nearest-player search.

The server partial files still use enum members that the shared `MoveMode`, `MatchPhase`, `VehicleType` and `DamageType` definitions probably no longer have. In this file that means `MatchPhase.Loading`, `MoveMode.Stand`, `Crouch`, `Swimming`, `Crawling` and `Mounted`, `VehicleType.Magnet` and `Pedalbike`, and `DamageType.Generic`. I also suspect `using DorviTec.Player` is stale. The other partials have the same problem with names like `Drone`, `Spectator`, `Walking`, `S2C`, `VehicleClass.Ship` and `Heli`, so these should be fixed together rather than one file at a time.

For each old name I need the member that keeps the check meaning what it was meant to mean.

The pre-match phase becomes `MatchPhase.Countdown`. The roster then shows `RequestedTeam` while `_phase <= Countdown`, the loading value is sent only during `Countdown` once `_countdown <= 0f`, and the zone goes out from `Countdown` onward. Both comparisons depend on declaration order, so I have to confirm that `Countdown` really sits right before the phases where assigned teams apply.

The standing on-foot mode is `MoveMode.Walk`. It is used for the NPC spawn state, for `TryKick`, and for `MateHealable`. `MateHealable` used to accept either of two modes, Stand or Crouch, and now accepts only `Walk`. Crouching is probably tracked separately through `Move.Crouched`, as `TryKick` already does, so a crouched teammate should still be healable. I want to check that this holds.

`Swimming` becomes `Swim` in the torso-height line-of-sight helper. The nearest-player filter skips a range of modes from `Downed` to `Driving`, inclusive, so I must confirm in the enum that every mode between those two is one that should be skipped.

The vehicle alias lookup is a bit more than a rename. The names need to be `MagnetCrane` and `CarWreck`, and "wreck" used to map to `Pedalbike`, which was the wrong vehicle anyway. With the new mapping each alias points at the vehicle its word describes.

The disconnect path is the subtle one. `Kill` is called with `DamageType.Generic`, and I'll use `DamageType.Suicide`, since nobody else causes that death. In the damage path, `Suicide` passes the god, training and end-phase guards. I still need to look at how `Kill` itself treats the type, both for the kill-feed text and for credit, so that a disconnect never credits anyone. The attacker stays null and the reason string stays "disconnected".

I considered adding back compatibility aliases in the enums, such as `Stand = Walk`, instead of touching every call site. I'm rejecting that. It keeps two vocabularies around, aliases break `ToString()` lookups like the vehicle parser's, and the other partials are being updated in the same pass anyway. Some comments in these files still use the old names, but they don't affect the build.

Once the names line up, the other partial files (explosions and damage, admin ESP and vanish, vehicle dismount) need the same treatment, and a full build should report no missing members. Any unused `using` lines should go at the same time.

Tests should pin down several things:
- `Countdown` is ordered before `Playing`, and the roster shows the requested team before `Playing` starts and the assigned team after.
- The "crane" and "wreck" aliases resolve to `MagnetCrane` and `CarWreck`.
- A kick is accepted only in `Walk` mode while grounded and not crouched.
- A disconnected player past `ReconnectGrace` is killed and removed without anyone getting kill credit.
- The nearest-player search ignores downed and driving players.